The SDO read/write handlers and the group-selection code in this form carry small code-quality problems that show up as compiler and analyzer noise. The write handler builds a padded size string that is never used. The object-address local is named vaguely, unlike the matching handler in the main form. A boolean is assigned through a redundant "? true : false". I'd like these cleaned up so the code is easier to read and warning-free, consistent with the same tidy-up across the project. SDO read/write behaviour and group selection must not change.

In btnRead_Click and btnWrite_Click I build the SDO address by joining txtIndex.Text with txtSubIndex.Text left-padded to four characters. I parse that string as hex into ECMUSB.cmdData[41].Data1. The local holding it is called temp, which says nothing. The equivalent write handler in the main form already calls it stringObject, so I'll use that name in both handlers here for consistency. In btnWrite_Click there is also szTemp, txtSize.Text padded to two characters. Nothing reads it, because Parm is computed from ushort.Parse(txtSize.Text) directly. It just draws an unused-variable warning, so I'll delete it, as the main form's handler is losing its stringSize twin.

The group selection branch sets selectIcon[0].isFirst with a ternary that returns true or false from a comparison. Assigning the comparison cmbGroup.SelectedIndex == 0 directly is identical in meaning and clearer. This matches the checkbox and radio-button assignments being simplified elsewhere.

I'm deliberately not restructuring anything beyond that. The exception handling in btnWrite_Click stays where it is. The read handler still calls Convert.ToUInt32 outside any try, so bad hex input behaves as it does today. Changing that is a behaviour change and belongs in a separate fix. Removing szTemp also means the write handler no longer evaluates PadLeft on txtSize.Text. That call has no side effects, so nothing observable changes.

There isn't much to unit test for a pure rename and simplification. A check should confirm that Data1, Parm and CMD for read (7) and write (8) come out the same for a sample index/subindex/size. It should also confirm that isFirst is true only when group index 0 is selected.